In the connectivity example scene, the four buttons "Is conn?", "Is conn\nWIFI?", "Is conn\nMobile?" and "Is conn\nFast?" do nothing when pressed. Network state changes also pass without any trace. The example should report each query result and each network state change so users can see what the connectivity API returns.

Right now `ConnectivityExample` draws its buttons on one row with `GUIGrid.Button`, using `column++`. Every button body is empty, and so is the `NetworkStateChangeEvent(bool isConnected)` handler. The example shows the controls but never calls `IsConnected`, `IsConnectedWifi`, `IsConnectedMobile` or `IsConnectedFast` from `ConnectivityBase`, and it ignores the callback. I want each button to call its query and log the result with `Debug.Log`, with the method name as a prefix, e.g. "IsConnectedFast True". The handler logs "NetworkStateChangeEvent " plus the flag. Logging fits better than drawing extra labels because it keeps the grid layout as it is.

The test changes with this. It captures console output and clicks "Is conn Fast?" once under a "wifi" network state and once under "mobile". It then asserts that the log contains "IsConnectedFast True" followed by "IsConnectedFast False". That pins down the exact prefix format and the order of the results. It probably relies on `Debug.Log` being routed to the console in the test harness.